The numeric labels on the major ticks of the custom-drawn gauge sit a little too close to the centre, so they look detached from the tick marks and crowd the inner text. Nudge them slightly outward so each label reads clearly alongside its tick.

The gauge paint routine works in fractions of the radius r around ctr. Each tick runs from 0.7r for major ticks or 0.78r for minor ones out to 0.9r. For major ticks the value is formatted with "0.##" and drawn centred at Polar(ctr, 0.6f * r, a). That places the label centre a tenth of the radius inside where the major tick begins, so it floats toward the middle. The main text is drawn at ctr.Y - 0.32f * r, so there is probably some crowding near the top.

The smallest fix is to move the label radius from 0.6 to 0.62. That brings the labels closer to the tick starts and still leaves room before 0.7r for the centred glyphs. I'm not changing the tick lengths or the font. Going much further outward could make wide labels overlap the major tick lines. I'll check this by eye at a few control sizes rather than with a test.